Polygon definitions and their vertex points compare by value, yet their hash codes are still per-reference. Equal objects can therefore land in different buckets of dictionaries and hash sets. Polygon equality also checks membership only, so {a,a,b} counts as equal to {a,b,b}. Equal values should hash equally, and polygon comparison should still ignore vertex order but respect how many times each vertex appears.

Today the vertex type's GetHashCode returns base.GetHashCode(), which is a reference hash, while its Equals compares values. Two vertices at the same coordinates are equal but usually hash differently. The polygon definition has the same mismatch. Its Equals also has a gap: it checks that the vertex arrays have the same length and that every one of my vertices appears somewhere in the other array, so repeated vertices are never balanced against each other. I make the vertex hash delegate to Point.GetHashCode(), which should probably match whatever Equals compares; I still need to confirm that Equals looks only at Point. In polygon Equals, I copy the other vertices into a list and remove each match as I find it. A failed Remove means the counts differ. The scan stays quadratic, as the doc comment already notes, and I keep that.

The polygon hash has to be order-independent because Equals is, so I sum the vertex hashes in an unchecked block. Summing, unlike XOR, keeps duplicates from cancelling each other out. The subtracted flag stays out of both Equals and the hash, and that keeps them consistent with each other. Tests should show that {a,a,b} and {a,b,b} are not equal, that a reordered polygon is equal and hashes the same, and that equal vertices hash equally.